The DumpSystemConsole methods across the Nci classes use the local names s2 and s3 for the formatted GCode text and the name. Readers can't tell what they hold. Give them descriptive names in every class, and keep the console output exactly as it is.

Each DumpSystemConsole override reads IOFName into s3 and formats "GCode = {0}," into s2. It then prints the class label, s2 and s3 with the format "{0,16} {1,-16} Name = {2}". The numbering is backwards compared with the order in which they are assigned, and neither name says what it holds. I'm calling them name and gcodePart. This is purely cosmetic, so the format string, the label literal, the argument order and the GC.KeepAlive(this) call stay as they are.

The same three-line block is copied into many classes, including the SubProgRef variants, the MOp classes and IOFNciGeneric. I rename it in every copy so they stay identical and easy to compare. I could pull the block into a shared helper instead. I'm leaving that out because several of these override a parent dump and may have different base types, and that needs a separate look. A test can capture the console output for one instance and check that the text and column alignment don't change.